The method that builds the program-models grid is hard to read because of its local variable names. The grid object is called `objF`, and the variable reused for every column definition is called `iRow`, even though each one defines a column, not a row. Anyone maintaining this method has to work out what those names mean, and `iRow` points them the wrong way. I'd like the locals renamed so they say what they hold. The rendered grid, its columns, actions and popups must stay exactly as they are. This is a readability cleanup only.

The method reads the program id out of `BaseDetail`. It then creates an `AdvObjectItem` of type `ComponentType.Grid` inside a `using` block and gives it a row limit, an insert event and an edit event with bracketed per-row placeholders. It loads `ProgramModels` and assigns data only when the load returns non-null. After that it adds columns one after another: a row-number column, name, title, and four Ajax buttons (field, show, delete, update). Two of the buttons open popup sections sized at 0.8 and 0.6 of the screen. The grid is finally passed to `ElementCompiler.Compile`.

The problem is only naming. `objF` says nothing about the object; it is probably an old shorthand, but all that matters is that it doesn't mean grid. `iRow` is worse, because each thing assigned to it comes from `objF.Items.Add` and gets an `ItemWidth` and a `Title`. Those are column headers and widths. The very first item is even named "Row", which makes the variable name look right there and wrong everywhere after. A reader trying to follow how per-row placeholders like `[ProgramModelId]` get filled in could easily mix up row data with column setup.

I'll rename `objF` to `Grid` and `iRow` to `Column`. I'm keeping the pattern of one variable reassigned for each column instead of giving each column its own local. Separate variables would add seven names that are each used for a handful of lines. They would also make it tempting to reorder or restructure the block, and that isn't in scope. I also considered pulling the repeated button setup into a helper. That would change structure rather than naming and widen what has to be checked, so I'm leaving it. The capitalised names match some other locals here, such as `Models`, `ProgramId` and `BaseDetail`, even though they differ from usual C# camelCase.

One thing to check is that naming a local `Grid` doesn't shadow anything the method uses. `ComponentType.Grid` is reached through the enum type, so it still resolves. The string "Grid" passed to the constructor is just a literal. I still need to confirm there's no type or member called `Grid` in scope in this class that later code relies on. Inside the `using` block, every reference would now bind to the local, so any such lookup would break. `Column` needs the same quick check. The renames have to cover every use, including the `Compile` call at the end, or the code won't build. The comments already talk about the grid and columns, so they stay accurate without edits.

Behaviour must not change. The column keys passed to `Items.Add` ("Row", "ModelName", "ModelTitle", "field", "Show", "Delete", "Update") stay the same, and so do the widths, URLs, icons and popup attributes. The order of the `Add` calls stays the same, so column order is preserved. The `using` block still disposes the grid after `Compile` returns. Nothing here is visible outside the method, so no other file needs to change.

A test should pin down the rendered output. Compiling this view for a program that has models and for one that returns null models should produce the same output before and after the rename. That covers column order, the edit URL template, the field, show, delete and update action URLs that embed `ProgramId`, and the popup width and height attributes. If no such snapshot test exists, a successful build plus comparing the rendered page by hand is the minimum check.